On Mono, the persons grid misbehaves. If a client has no contact persons yet and the user clicks or tabs into the empty read-only grid, it fails. After the list is refreshed, the user cannot select any row other than the current one. The grid should behave as it does on .NET, because users cannot pick or edit persons otherwise.

In Load, frmPersons fills dsPersons and binds dgrPersons to the "Persons" member. The refresh routine sets the WHERE IdClient command text, clears dsPersons and refills it through daPersons, whose SelectCommand is DbfCommand. The grid stays bound to the same table the whole time. On Mono the read-only DataGrid probably trips over the placeholder new row when it is entered with no rows, because the underlying DataView still allows new rows. Rows that are added while it is bound also seem to leave its selection state stuck.

For the first problem, I get the DataView from the form's CurrencyManager for dsPersons/"Persons" and set AllowNew to False after the initial bind. That targets the list the grid actually uses. It is a better fit than changing ReadOnly or the table itself.

For the second, I set DataSource to Nothing before Clear and call SetDataBinding(dsPersons, "Persons") after Fill. Rebinding creates a fresh binding, so I need to check whether AllowNew = False still holds. On Mono that needs a manual test: an empty client, then a refresh with several rows where I select a different row. The same pattern applies to the sibling forms for Xs, Calls, Meets, Objects and Clients.